The config loader and its neighbours are hard to read because of misleading or meaningless names. The static field holding the raw lines of config.ini is called `Connections`, though it holds config text, not connections. The loop works through a throwaway alias `c` and a line variable `m`. Rename these so the code says what it does, with no change in how config.ini is parsed.

`LoadConfig` reads every line of config.ini into the static `Connections`, then copies the reference into a local `c` and walks it with `m` as the current line. It skips lines that are empty, start with '#', or lack '='. It adds the text before the first '=' (trimmed) as the key and everything after that first '=' (trimmed) as the value. So "a=b=c" stores "b=c". A repeated key makes `Config.Add` throw, and `Config` must already exist. I only want clearer names. I rename the field to `ConfigLines`, drop the `c` alias and index the field directly, and call the loop variable `line`. I am not turning this into a foreach or a TryAdd, because a TryAdd would quietly change how duplicate keys are handled.

Other code may still refer to `Connections`, so I need to search the project and update every use. Work in other files goes the same way: `mail` becomes `isEmail` and `smg` becomes `message`. Behaviour should be identical. A test should load a sample config.ini and pin down skipped comment and blank lines, split on the first '=', trimming, and the exception on a duplicate key.